When a cash-management record is built from a database reader, its petty cash type is never filled in, so the object always carries the default type no matter what the row holds. Loading should pick up the stored petty cash type so callers see the real value.

The reader constructor in this CashManagement class copies Comments, ClerkIDName, ClerkID, TotalAmount, Taxable and the rest through MxDataUtility.TryGetValueFromReader. It never reads PettyCashTypeID, so that property stays at its default after loading. Other business objects have the same gap for enum-typed fields such as Status, ValidationType and InnerUnitID, and their fix follows one pattern. I'll do the same here: read the column as an Integer and CType it to PettyCashType. Reading straight as the enum type through the generic helper could fail depending on how the helper converts values, so the Integer-then-cast route is the safer match with the sibling classes.

Edge cases: if the column is missing or DBNull, the helper probably returns the Nothing default, which is 0, so the cast yields whatever PettyCashType member is 0, or an unnamed value if none exists. That needs a look. A stored value outside the enum's range will also cast without error. A test should load a row with a known PettyCashTypeID and assert the matching enum member, and also cover a row that lacks the column.